The loop that gathers backup targets casts every connection, instance, company and RSP entry to DBBackupEntity by hand before adding it to the list. These casts are noise. The code should add the items directly so the collection logic is easier to read and maintain. Behaviour must not change.

The loop walks each B1ConnectionEntity in conns. It adds the connection itself when DbServerType is HANA. It then adds every B1CommonDBEntity in B1Instances, every CompanyEntity in each instance's B1Commpanies, and every RSPInfoEntity in RSPInstances. Each call does an explicit (DBBackupEntity) cast. The list is probably typed for DBBackupEntity, and these entity types probably derive from it, so an implicit upcast already does the job and the casts add nothing.

I will drop the casts and keep the nesting, the HANA condition and the add order unchanged. I need to confirm that each type really inherits from DBBackupEntity. If any of them relies on a user-defined explicit conversion instead, removing the cast would fail to compile or change meaning. The compiler will catch a missing conversion. Nothing else needs to change. An existing test, if there is one, should confirm the list contents and their order stay identical for a HANA connection and a non-HANA connection.